The workstation screens in the CIDiscovery Workstation namespace name their MDI dialog base class by different fully qualified paths, and some carry usings they no longer need. WksSearch should take the same base template the other CI screens use, with no leftover aliases, so the project builds consistently.

Right now WksSearch derives from Garrario.HelpDeskBus.Framework.MdiDialogBoxChildTemplate, and it has a KSWinCommon alias into that same Framework namespace. The sibling screens point elsewhere. WorkstationDetail names Garrario.HelpDesk.AppTemplate.MdiDialogBoxChildTemplate, and ComputerList names Garrario.HelpDesk.UIControls.MdiDialogBoxChildTemplate. Those are three different paths for what should be one shared template. I want all the CI screens to use the bare name MdiDialogBoxChildTemplate, resolved the same way everywhere. I'm doing that over picking one of the existing qualified paths, because the new WorkstationQueryManager is written with the bare name too.

The bare name has to resolve. WksSearch's remaining usings include the UIControls namespace only through the UIBase alias, so how the bare name resolves still needs a look. The KSWinCommon alias looks unused, but I still need to search the file for KSWinCommon references before dropping it. Other files get the same treatment, losing unused usings and qualified base names. The check here is a clean build, with the forms still opening with their designer layout intact.